The showroom and board context menus use numbered control names such as showroomMenuItem3, showroomMenuItem9, boardMenuItem2 and thumbnailMenuItem1. These names say nothing about what each item does. Tests that click menu items by name are hard to read, and they break quietly whenever items are reordered. Give each menu item a name that describes its action, as the menu already does for menuCloseSelectedBoards and menuRefreshFocusedBoard. Code and tests that look items up by name should then read as the action they perform, and should not depend on an item's position.

Right now the showroom form's general menu builds its items into fields named showroomMenuItem1 through showroomMenuItem9. Among the exceptions are menuRefreshFocusedBoard, menuCloseSelectedBoards and boardFocusMenuItem, which already have descriptive names. The click handlers are descriptive (menuArrangeBoards_Click, menuSelectAllBoards_Click, menuAnimation_Click), but the fields are not. ToggleAnimation flips showroomMenuItem9.Checked, and that name gives no hint that it is the Animation toggle. The tests reach items through a Click helper that takes a control name string. That means the test file carries strings like "showroomMenuItem3", "boardMenuItem3" and "thumbnailMenuItem1", and a reader has to cross-reference the designer code to know what is being clicked.

I will rename each field after its action, following the pattern of the handler names and the two items that are already named well. In the showroom menu that gives menuOpenFolder, menuArrangeBoards, menuSelectAllBoards, menuClearBoardSelection, menuResetView, menuTour, menuQuickEdit and menuAnimation. In the board and thumbnail menus it gives boardMenuSort, boardMenuMaximize, boardMenuSlideshow and thumbnailMenuView. I considered renaming the handlers instead, or adding lookup by item text, but neither fits. The handlers are already fine. Looking up by text would tie tests to user-visible labels, which are likelier to change than field names.

The strings in the tests match the field names only if the helper resolves controls by field or Name. I probably need to check that the designer sets Name from the field, or that Click reflects on fields, so that the rename keeps the lookup working. Every reference has to move together. That covers the field declarations, the AddRange call that builds the menu strip, ToggleAnimation, and the board and thumbnail menu definitions in their own files. It probably also covers anywhere else that sets Checked or Enabled on these items. A missed string in a test would fail at runtime rather than at compile time, so I will search for the old names across the whole solution.

The existing tests pin the behaviour, so no new tests are needed. The tests cover four things. Sort gives the names in order. Maximize gives at least four cells with MaxThumbnailsLevel at 0. Arrange followed by select-all selects three boards. The slideshow item still throws ArgumentException before the engine type is set. They also check that the view item opens ImageViewerForm. All of these should pass unchanged once they use the new names.